On the role permissions page, when saving a permission change fails on the server, nothing tells the user. The error is silently swallowed. When removing a level fails, the switch also stays off even though the server still grants that level. A failed save should show its error message above the form. A failed removal should leave the switch showing the level as still granted. Without this, the page can show rights that differ from what is stored, and an administrator believes a change was saved when it was not.

Today both the remove path (RemovePermission) and the other save path below it catch Exception and do nothing. In RemovePermission, the try block looks up the matching RolePermissionDto with FirstOrDefault, by PermissionId and HasFlag(type). When it finds one, it probably clears the level bit on the local item before or around the server call. If that call throws, the local item keeps the cleared bit, so the switch reads off. The server, though, still holds the level. Nothing is rendered for the failure either.

I add an errorMessage string field and render it as an alert-danger div right after the heading when it is not empty. That matches what the FMEA master data grids do for their failed calls. Using the same visible alert is better than logging: the person at the switch is the one who needs to know.

For the removal, I move the item variable's declaration out of the try block so the catch can reach it. If the item was found, the catch sets the bit back with item.Level |= type, then stores ex.Message. If no item matched, there is nothing to restore and only the message is set. The other catch just records the message. Whether its local state also needs undoing still needs a look.

The alert's sequence numbers 81–83 must not clash with other frames in BuildRenderTree; I'll check that. The re-render after the catch probably comes from the event callback completing, but that is worth confirming.

A test should make the API throw on removal and check two things: the switch is on again, and the alert shows the exception text. It should also make the other save throw and check that the alert appears.